The event-handling code has accumulated small readability problems. There is a misspelled region title, "Pivate Method(s)". Several methods copy the handler parameter into a throwaway local `d` before using it. An IL-emitting routine uses an opaque label name. The wanted outcome is clearer code with exactly the same behavior, so future readers are not misled.

In this class, each `AddInternal` overload (for `EventHandler<TEventArgs>`, `Action` and `EventHandler`) assigns `eh` to a local `d`. It then passes `d` to `AddEventEntry` while passing `eh` to `CreateEventEntry`. Both names refer to the same delegate, so the alias adds nothing, and the mismatched names make a reader wonder whether they differ. I'll pass `eh` directly and fix the region title to "Private Method(s)".

The same `var d = ...` pattern appears in the `EventEntry` constructors of both the strong and the weak entry types. There, `d.Method` and `d.Target` should read from the parameter itself. The `label0` in the forwarder's IL generator marks the branch taken when the target is non-null, so I'll rename it `targetAlive`. None of this changes the emitted IL or the runtime behavior, so no new test is needed. The existing add/remove and weak-reference tests should still pass unchanged.